The test checking that an error on the UI thread is reported while the program keeps running can inject its paint failure more than once. Every timer tick before the error dialog appears hooks up another failing handler. The test should trigger exactly one failure, read the reported text, close the dialog, and only then exit through the tray menu.

Today each 100 ms tick finds the main window and any other open form. While no report has been read and no dialog is open, it attaches a Paint handler that throws and invalidates the window. That condition stays true until the error box actually shows up, so a slow dialog means several ticks each stack another throwing handler and force more repaints. There is a second weakness. If the dialog is closed but the captured msgbox_text turns out to be Nothing, the same branch fires again and the test arms a fresh failure instead of stopping. And if a dialog is open while report is already set, the old Else branch is never reached, which is fine, but the fallthrough is implicit.

I want a local flag that records that the failure has been armed, so the Paint hookup happens exactly once. Then any open box gets read and closed. Avsluta gets clicked only when report is really set, and otherwise the tick just waits. I also move the box lookup after the null check on main. The ad hoc tray-menu lookup probably belongs with the TrayItem helper, so I make that protected in UserStateTest rather than private to TrayTests. That lets both test classes share it. The test should still prove a single report arrives and the program exits cleanly.